Several things in the main window misbehave. Loading a friend's topics by month or their shared bookmarks can leave earlier loads running, because a fresh load does not reliably replace the one already in progress. "Overwrite IE favorites" and "Overwrite Chrome favorites" crash or carry on silently when the browser's bookmarks cannot be cleared. They should stop and tell the user what went wrong, and should not go on to rewrite everything. The "friend details" entry in the friend menu does nothing at all. It should show the selected friend's details, just as clicking the friend info does.

The friend panel starts its background work through `MiscUtil.startThread`, passing `m_thdSub_loadFriendTopics` or `m_thdSub_loadFriendSharedBKs` plus the worker's `run` delegate. It does this in four places: the initial month load, the previous-month link, the next-month link, and the handler that loads both topics and shared bookmarks. The fields go in by value. Whatever the helper does with the thread it creates, it cannot write that thread back into the form's field. So the field probably stays null or stale forever. The next click can't find the running loader to stop or replace it. Rapid month switching then stacks up loaders that all contend for the remote-call mutex and race to fill the list.

I'll make the helper take the thread by `ref` and pass the fields with `ref` at every call site, so the field always holds the latest thread. I prefer this to having the helper return the new thread and assigning it at each call. The helper's job is to stop the old thread and start a new one, so it should own both the read and the write of the same slot. That signature change affects every caller of `startThread` in the project. Any I don't update will fail to compile, so I'll go through them all.

The two overwrite handlers first clear the browser's bookmarks with `IEUtil.clearAllBookmarks` or `ChromeUtil.clearAllBookmarks`. They then mark the whole private tree `Need_New` for that store with `MemUtil.updateAllStatus`, and finally click the matching update button. If clearing throws, because the favorites folder is locked or the Chrome Bookmarks file is missing, unreadable or unwritable, the exception escapes the click handler. I'll catch it around the clear call only. On failure I'll show a message box built from `LanguageUtil.translate`, naming the browser and including the exception text, and return. Returning before `updateAllStatus` matters. Without it, every node would be flagged for re-creation and pushed into a store that was never emptied, which would duplicate bookmarks. I'm keeping the status update and the `PerformClick` outside the try, because the update path has its own handling.

One edge case is a clear that half-succeeds before throwing. The browser is then partly emptied, and our statuses still say it is in sync. I'm not trying to repair that here. The message at least tells the user that the overwrite did not finish, so they can run it again.

The details menu item gets `friendInfo_Click(sender, e)`. That reloads the selected friend's topics and shared bookmarks exactly as the click does. The sender will be a menu item instead of the friend info control. I still need to check that `friendInfo_Click` doesn't cast or inspect its sender, and that it copes when no friend is selected.

For tests, the bookmark tests already build a temporary Chrome profile, so I can corrupt or lock the Chrome Bookmarks file and trigger the overwrite. The test should check that a message appears, that the store's statuses are not turned into `Need_New`, and that the update does not run. For the threading fix, a test should click next month twice in quick succession. It should then assert that the topics field holds a live thread and that the list ends up with only the last requested month. A third test should invoke the details menu item and see the friend's topics load.